The encryption helper in the invoice numbering plugin uses names that contradict what the values hold. The string placed in front of every plaintext, which decryption and the "is this encrypted?" check look for, is named as if it were a password. The decrypt path and the shared transform helper label base64 ciphertext bytes as "plain text". Anyone maintaining this code is misled about what is secret and which way the data flows. The names should match the roles. Behaviour must stay exactly the same, so values already stored keep decrypting and keep being recognised as encrypted.

The Encryptor builds a fixed string in its constructor from "InvoiceNumberingPlugin", the initVector constant and a colon, and stores it in a private readonly field called EncryptTextsPassword. Encrypt prepends that string to the caller's text before encrypting. Decrypt strips it out with Replace. IsEncrypted decrypts inside a try/catch and returns whether the result Contains it. The comments next to the constructor and inside Encrypt already call it a marker. So the value is a recognisable prefix and takes no part in key derivation, which uses passPhrase, the salt and PasswordDeriveBytes. The field name says password, and a reader will assume it is a secret feeding the cipher.

The second confusion is in the shared helper. GetCryptoTransform takes a string called plainText and returns bytes through an out parameter called plainTextBytes. When isEncrypt is true that is accurate: the text is UTF-8 encoded. When it is false, the string is base64 ciphertext and the bytes come from Convert.FromBase64String, as the existing comment says. GetDecrypt then passes ciphertext in and gets the bytes back under the name plainTextBytes. It feeds them to the MemoryStream and sizes the decryption buffer from their length. That is right, because CBC plaintext is never longer than its ciphertext, but read with the current name it looks like the buffer is sized from the plaintext, which is not known yet.

I plan to fix this by renaming only. The marker field becomes plainTextMarker, which matches the comments. The helper's parameters become the neutral text and textBytes, since it handles both directions. In GetDecrypt the local becomes cipherTextBytes, so the MemoryStream and the buffer length read correctly. I am not splitting GetCryptoTransform into separate encrypt and decrypt methods, although the isEncrypt flag invites it. That would duplicate the key and IV setup or require a further extraction, and it would change the structure of code that must keep producing exactly the same bytes. I also considered leaving the names alone and adding comments. The comments are already there, and the field name still contradicts them.

The edge case that matters is stored data. Values encrypted earlier contain the marker string in their plaintext. Decrypt and IsEncrypted only keep working on them if the marker's value is unchanged. The interpolation that builds it stays character for character the same, so only the identifier changes. The Replace and Contains calls, the try/catch in IsEncrypted, the base64 handling and the buffer size are all unchanged in behaviour. The Encrypt method's own plainText parameter keeps its name, because there it really is plaintext.

Nothing outside this class needs to change. The field is private and the helper is private. The public methods Encrypt, Decrypt and IsEncrypted keep their names and signatures. The log call in GetCryptoTransform uses nameof(isEncrypt), which I am not renaming, so log output stays the same.

Tests should pin down behaviour that a rename must not disturb. Encrypting a string and decrypting it returns the original. IsEncrypted returns true for Encrypt's output and false for arbitrary non-base64 text or plain words. A ciphertext produced before the rename, using the same terminal id as salt, should still decrypt to the same value. That last test would catch an accidental edit to the marker string.